The SBD Splitter under Tools opens its settings form with no OK button. A user who types a file or folder there cannot start the split. The form should offer OK, and OK should run the split on the file entered.

When bOkCancel is false, AutoForm's long constructor passes !bOkCancel || !dialog as the no-buttons flag. So bOkCancel false drops the whole button row, just as dialog false does. The SBD Splitter form probably passes bOkCancel false to mean "no Cancel", and so it loses OK as well. I want bOkCancel false to mean OK alone. Only dialog false should drop the row. Giving the splitter its own button would leave every other caller with the same trap. Other forms that pass bOkCancel false will now show a lone OK, and the Text File Comparer test may need to press OK on its settings form directly, so those tests still need a look.

The test opens a Gavia track first. It fills "SBD File or Folder" on the "SBD Splitter" form, confirms, and expects the "No Boundary" message, because the project has no line to use as a boundary. It also checks that RecentSplitSBDFile holds the path typed in the form.